Renaming the player from their own profile card should work the way a player actually does it on a device. They tap the name's edit button, type the name and press the keyboard's done key. An empty name should still not be sent. Today the editing does not end when the keyboard closes, so the new name is not committed that way.

The profile test today skips the real input path. It sets `card._nameField` text directly on the game thread, then calls `onNameFocusChanged(false)` by hand to fake leaving the field. That shows the commit logic works once focus drops. It does not show that a player can reach that state. On a device the field stays focused until something ends the edit, and `TextEditNodeWrapper` only stops editing through its own calls such as `Dispose`. It does not react to the soft keyboard closing. So I subscribe `stopEditing` to the platform `ISoftInput.InputClosed` in the constructor, and unsubscribe it in `Dispose` so a disposed wrapper isn't kept alive or called.

The test should drive the same path a user does. It taps `btnEditName`, then types through `game.Game.Type("name", ...)`, which probably ends with the done key, and asserts that the typing succeeded. It should pin down that "Neo" reaches the server and that an empty name afterwards is not sent.